Cancelling the account picker, or opening it on an empty list, should leave the account code alone. Today it still tries to append a sub-code and description from the view. That can fail or produce a malformed "code:description" value that the caller then splits and uses.

In BaseTrazi_Closed the override always appends "." plus Dv[StartPos]["ID_D"] and ":" plus NAZIV to RetValue. It does not check whether the user actually picked anything. When the search is closed without a choice, RetValue is empty, and the code still indexes Dv and builds a value like ".x:y". When the view has no rows, Dv[StartPos] has nothing to index. In both cases the caller gets something it shouldn't. I add an early return when RetValue is "" or Dv.Count is 0. That keeps RetValue empty, and the caller can treat an empty result as "nothing chosen". A bounds check on StartPos alone would not help, because it would still append to an empty RetValue.

The caller has to change too. The F3 handler splits the result on ':' and reads index 1, so it must bail out when fewer than two parts come back. That way the code field stays as it was. A test should close the picker without a selection and with an empty view, and check that RetValue stays empty and that the code field is unchanged.